Several test classes (reader, page node, game, voice and media tests) each keep their own private helper that builds a silent WAV file of a given length, and the copies differ: the media tests build 8-bit audio while the rest build 16-bit. All tests should share one way to make test audio, so the copies stop drifting apart and new tests don't add another.

Today ReaderTests, PageNodeTests, GameTests and VoiceTests each hold an identical static Wav(float seconds). It writes a RIFF header for 8 kHz mono 16-bit PCM, with 2 bytes per sample, followed by that many zero bytes. MediaTests has its own version, commented as "a silent 8 kHz 8-bit mono WAV". It writes one byte per sample, builds the header with ToCharArray instead of Encoding.ASCII, and uses a block align of 1 and a byte rate of 8000. Every caller only passes a duration, from 0.1f up to 2, and writes the bytes to a .wav or .mp3 file or to the fake server's Replies folder. A single helper on TestApp, which these classes already use for Reply, RunUntil and Server, is the natural place for it.

I plan to keep the 16-bit layout, since four of the five classes already rely on it. Then only MediaTests changes format. Its tests depend on playback length (0.5 s, 0.4 s) and on callbacks, not on sample width, so its assertions still need a look. The aim is that the clips still decode through the same path and end at the same times. Every call site switches to TestApp.Wav. After the copies are removed, using directives for System.Text or System.IO may no longer be needed, though file and path calls still use System.IO. A test should show that the shared helper produces a clip whose decoded length matches the requested seconds.